Every spell that derives from SpellsScript has to implement all six lifecycle and collision hooks, even when it only cares about one or two. Spell scripts fill up with empty overrides that exist only to satisfy the compiler. I'd like each spell to be able to override just the hooks it actually uses.

Right now SpellsScript declares EntityEnter, EntityStay, EntityExit, SpellStart, SpellUpdate and SpellEnd as abstract. Any concrete subclass therefore has to define all six. That is the source of the boilerplate. A spell that only reacts when a target enters still needs five empty bodies. I'll make each hook virtual with an empty default body. Subclasses then opt in to only the hooks they need, and the base class's own calls to these methods fall through to a no-op. I'm keeping one method per hook rather than switching to events or a single dispatch method, because existing subclasses already override these signatures.

Existing overrides keep compiling, since the override keyword works against a virtual method just as it does against an abstract one. Once the hooks are virtual, I'll remove the now-redundant empty overrides in the spell subclasses. One thing still needs a look: whether any subclass overrides with "new" or calls the base method expecting something to happen. For a test, I'd write a subclass that overrides only EntityEnter and check that it compiles, and that the spell lifecycle runs without errors when the other hooks are invoked.